The UDP log listener never closes the socket it binds. When the listening loop ends, because Stop was called or the thread was aborted, the port stays held until the garbage collector happens to finalize the client. Restarting the listener in the same process can then fail because the port is still in use, and the handle leaks in the meantime. The listener should release its port as soon as listening stops, even when the loop exits through an exception. Nothing else about how messages are received, converted and written should change.

Right now the listener creates a `System.Net.Sockets.UdpClient` on `port` and sets a 1000 ms `ReceiveTimeout`. It then loops while `running`. Each pass receives a datagram, decodes it as ASCII, passes it through `Convert` and writes it through `Log.Singleton.Write`. Inside the loop, a `SocketException` with error code 10060 (the receive timeout) is ignored, and other socket errors are traced. A `ThreadAbortException` clears `running`, and any other exception is traced. Nothing ever calls `Close` or `Dispose` on the client. Whether the loop ends normally or an exception escapes to the outer `try`, the bound socket stays open until it is finalized.

My fix is to wrap the client's lifetime in a `using` block that covers the timeout setup and the whole loop. I could put an explicit `Close` after the loop, but that would miss exits where an exception gets past the inner handlers. A `ThreadAbortException` is the obvious case, because it is re-raised at the end of its catch. A `using` block disposes on every exit path, which is the pattern I'm applying to the other stream and reader leaks in the project as well. The loop body, the error-code handling and the French comments stay as they are, just indented one level deeper.

A few edge cases. If the constructor throws because the port is already in use, there is nothing to dispose, and the outer `try` handles it as before. Disposal happens on the listener thread itself, so `Stop` still works by clearing `running` and waiting out at most one receive timeout. A test should start the listener, stop it, wait longer than the timeout, and then bind a new `UdpClient` to the same port without error. Another test should send a datagram and check that it still reaches the log.